Three things on the sale and quotation screens go wrong, and they need fixing and covering by tests. On a new sale the payment tab is taken away, and the remark tab does not come up in its place. The remark box is hidden, so a note typed for the sale (for example "deliver tomorrow") is not easy to enter or save. A sale paid by PromptPay, reopened from the list and saved again, does not save cleanly. Its payment should be kept as the screen shows it. On a quotation, typing parts and service lines for a car should total correctly and save every line.

Right now uInvoice removes tpPayment while setting itself up and never chooses another tab. That leaves the tab control without a clear selected page, and txtRemark is not visible on a new sale. The fix is to select tpRemark before the payment tab is removed. The test should check that txtRemark.Visible is true before it types a remark. It then saves and checks that the text lands in the Note column of the master row. I add "Note" to the existing column comparison instead of writing a separate assertion, so the remark is checked next to the totals that sale already pins.

The PromptPay failure comes from the payment object's CardID setter. When the PromptPay box is unticked, the payment row is deleted so that Save removes it. Any later code that reads BillType and writes CardID then writes into a deleted DataRow, and ADO.NET refuses that. I could undelete the row, but then Save would no longer remove a payment the user took off. Instead, when CurrentDataRow is in the Deleted state, the setter swaps in a fresh row from CurrentDataTable.NewRow() and writes there. That row is never added to the table, so the deletion still goes through.

For the test, I turn on IsUsedPromptPay and set a PromptPayNo on the company, sell P1, tick chkPromptpay and save. I answer the QR dialog by clicking its btnOK. A query then counts PaymentDetail rows for bill 1 with type Transfer and that number as CardID, and expects one. Next I reopen with uInvoice(1), switch off all three print options so no print dialog is opened, and save again. I deliberately do not expect a fixed count after the second save. Whether the reopened screen ticks the box again is a separate matter. What I need is that the saved payment matches chkPromptpay, so the expected count is 1 when it is checked and 0 otherwise.

The quotation has two weak points in the shared item grid. SetItem reads the product id from the picked row by cSelectedProductID or by the grid's own id column. A picked row that lacks that column fails there, so I fall back to "ProductID" when drSelected's table has no such column. Separately, a mouse click that arrives while another cell move is committing, because some window pumps messages during the commit, can rebuild the rows on the new row. The outer move then touches a row that no longer exists. I add a _moving flag, saved and restored around the base call so that nested calls unwind correctly, and refuse a move made through a click while it is set. That matches how .NET refuses a reentrant move. Moves that do not come from a click still pass through.

The quotation test sets up two products, two services in one category, and a car 1234 owned by a customer. It enters the car by raising OnKeyPress with Enter through reflection, since that is the path the screen listens to. It types S1 and S2 into the service grid, switches tc to index 1, and types P1 and P2 into the parts grid.

The totals must read 500.00 for services, 150.00 for parts and 650.00 in the footer. After saving with chkPrint off, there should be one quotation for CarID 1 and four detail lines. Each line's ProductServiceStatus should match whether its code is a part code, which covers both the line count and how each line is classed. I also update the header comment of the test class to name Issue 20 next to Issue 6.